In the Ins and Outs level library, saving a level under a new name or deleting one is lost once the player starts again. SaveLevelsFile does nothing, so the library goes back to the shipped levels on every start. Library changes should persist across restarts. Saving under a name that already exists should still be refused.

Today SaveLevelsFile in LoadSaveLevels has an empty body. Save and delete in the library change the in-memory levels list, but nothing is written anywhere, so the next OpenLibrary rebuilds the list from the bundled levels file. My fix is to serialize levels with JsonMapper and write the result to the InsAndOutsLevels.json file under Application.dataPath's Resources folder. I then rebuild levelsFile as a TextAsset from that JSON, so the in-memory asset matches what was just written. I write the file where Resources.Load reads it rather than to persistentDataPath, so a restart picks the file up through the same loading path.

Tests must not write into the shared test resources. So EngineTest gets a CopyResources helper that copies the data files into the test's own data folder and points EngineLoop.ResourcesPath there. Dispose resets ResourcesPath to null. One test loads Level 3, saves it as "My Level", deletes Level 2, reopens the library, and checks the entry text "My Level ( 4x3 )", that Level 2 is gone, and that Content has 30 children. A second test pins that typing "Level 3" and saving shows "Name already exists!" and leaves the count at 30.